The GetColor helper in Simple.Forms clamps each channel of a base colour plus an offset. Its local variables are named number1 through number4, which hides which channel each one holds and makes the code hard to read and review. They should get names that say which channel they hold. Behaviour must not change.

GetColor reads the A, R, G and B components of colorBase into locals called number1 to number4. For each channel it adds the caller's offset. If the sum is above 0xff it uses 0xff. Otherwise it takes Math.Max(0, sum), so the result always stays between 0 and 255. It then builds the result with Color.FromArgb. The logic is correct, but the numbered names force a reader to check which component each local came from. A mix-up, such as pairing g with number2, would be easy to miss in review.

I'll rename the locals to baseA, baseR, baseG and baseB and leave everything else alone. That keeps it a pure readability change with no change in behaviour. The repeated clamp could be pulled into a small helper, but that would reshape the method and is beyond what's needed here. Since the locals live only inside the method, no callers are affected. A test should check that the output matches the old output: offsets that overflow clamp to 255, negative sums clamp to 0, and each channel uses its own base component.